The slow-motion job code keeps the background music player in a local called `sec`, which tells a reader nothing. Other files in the project are getting the same cleanup of vague names. The variable should say that it holds the music, and nothing the game does should change.

Right now the method in JobFunctions removes the first AudioSource it finds on the game object, so only one song plays. It then adds a new source in a local called `sec`. It sets the clip from the `song` field of MenuEnable on "UI/Pause", sets volume to 0.5 and loop on, and plays it. After that it sets Time.timeScale to 0.02 and fixedDeltaTime to 0.0004. The name `sec` is unclear; it could be read as seconds or as "second source". I'll rename it to `music` and leave every call, value and order as it is.

The local is used only inside this block, so nothing outside the method depends on it. No other code needs to change for this file. Renaming the component type or the field isn't warranted. There's no new behaviour to test. A check that still compiles and that music starts looping at 0.5 volume is enough, with the time-scale values left alone.